The design application's print dialog no longer compiles against the updated shared Common library. Several enum members there were renamed; for this dialog, the cloud print destination is no longer called CLOUD. The name InputData also no longer resolves to a single type. Please bring the dialog in line with the library so the project builds again. Cloud printing must behave exactly as before: the title suffix still shows the cloud printer type, and cloud layouts are still routed to "group/printer".

The dialog checks for the cloud destination in two places. One is the title-text property: when Manager.App.IsAvailableCloudPrinter is true, it appends PrinterTypeString[1] if PrintDestination equals EnumPrintDestination.CLOUD, and PrinterTypeString[0] otherwise. The other is the setup for layouts whose DeviceType is None: when cloud printing is available and eDestination is CLOUD, it sets oParam.PrintDestination to CLOUD and builds PrinterName from sCloudGroupName + "/" + sCloudPrinterName. The library now calls this member CloudPrinter, so both references break. I point them at the new name. No logic changes.

I could ask for the old member names to be kept in Common as aliases. The rest of the project is moving to the new names at the same time, though: EnumFileType.Label becomes Layout, EnumDeviceType.Printer becomes TelriviaPrinter, EnumValidateType.NONE becomes None, and so on. Following that is more consistent than keeping two spellings alive.

InputData is a separate problem. The file imports both TELRIVIA.MLV5.Common.Input.Data and TELRIVIA.MLV5.Common.Input, and the bare name is probably now ambiguous between them or another imported namespace. I still need to confirm which one. A single using alias bound to Common.Input.Data.InputData fixes every use at once, rather than qualifying each one. Other files are being updated for the other renamed members, so the whole solution needs to build before I call this done.

Tests should pin down three things:
- With cloud available and the destination set to cloud, the title suffix uses PrinterTypeString[1]; otherwise it uses [0].
- With cloud unavailable, the suffix is empty.
- For a layout with DeviceType None, choosing the cloud destination yields CloudPrinter and the "group/printer" name.